The results wizard does not respect how servers are entered in a task. When an entry names a single share, such as \\localhost\docs, its own report flags are ignored, and the server's other shares get audited too. A share whose folder no longer exists is also not reported as unreachable. Results should follow each entry exactly, and the tests should pin this down.

For each selected server, the results page today looks up one entry with GetServerShareByName(server). If that fails it falls back to a fresh whole-server ServerShare. A task holding \\localhost\docs probably does not match the bare server name. The fallback then drops the entry's failtureAccessReport and audits every share on the host. I want to loop over task.ServerList and keep each entry whose ServerOf(enterName) matches the chosen server. A share entry is then checked alone with its own flags, and a whole-server entry still goes through its shares. That is simpler than making the lookup smarter, and it handles several entries for one server.

In ListAuditProblemShares, a share only counts as unreachable today when MapUncPath returns null. A share that maps to a missing folder slips through, so it also needs a Directory.Exists check. Whole-server share listing should pass useAdminShares instead of a hard-coded true. The agent test then moves to a whole-server entry without ADMIN$. In the wizard tests, I add a second real share on localhost and point the task at \\localhost\docs with failtureAccessReport set. I also register a share whose folder is never created, and it must give exactly one "the share cannot be reached" problem.